This screen's designer code builds its list panel and its edit, insert, delete, edit-steps and default-CC-out buttons as Cylavel.HMI.HmiPanel and Cylavel.HMI.HmiButton. Those names no longer match where the HMI controls live, so the screen fails to build. It should build again using the shared control types.

InitializeComponent creates panelList as Cylavel.HMI.HmiPanel and the five buttons (btEdit, btInsert, btDelete, btEditSteps, btEditDefaultCCOut) as Cylavel.HMI.HmiButton. These names are fully qualified, so using directives at the top of the file cannot fix them. The sibling level screen has the same problem under a different prefix, Cylavel.HMI.Controls.Screens. The new SequenceTimerScreen uses HmiButton and HmiPanel-style controls unqualified inside Cylavel.HMI.Controls.Screens. That suggests the controls now live in the common Cylavel.HMI.Controls namespace. listBoxSeqs already uses Cylavel.HMI.Controls.TouchListBoxA, which fits that pattern.

I point each constructor at Cylavel.HMI.Controls. I could drop the qualification, but designer code usually keeps full names, and keeping them avoids clashes with any similarly named types. The field declarations in the partial class probably need the same type, and I still need to check them. No runtime behaviour is meant to change. The test is that the screen compiles and still shows its panel, list and five buttons.